A token refresh that is lost to the network currently ends the session. The user is signed out as if the refresh token had been rejected. A dropped connection says nothing about whether the session is valid. It should surface as a network error, and the user should stay signed in. The tests need to exercise that path.

Today the refresh path catches HttpRequestException and returns false, so a connection dropped mid-refresh looks the same as a rejected refresh. The caller then clears the session and fires SessionExpired. I want that failure thrown as an ApiException with IsNetwork set, leaving the tokens alone. Startup callers such as the shell's retry loop already treat network errors as retryable, and that loop probably belongs inside its own try block so the error reaches the shell's normal handling.

To test this I need the server to kill the connection on /auth/refresh when asked to. A toggle on the api fixture, plus middleware registered on Server that aborts that path while the toggle is set, is simpler than faking a transport. The test corrupts the access token, turns dropping on, and expects Profile to throw a network error while IsSignedIn stays true and expired stays 0. With dropping off, Profile should succeed. The test's finally block has to reset the toggle, because the fixture is shared across the "api" collection.